Code inside the BrateNix namespaces refers to the translation layer by the short name Localization, as in Localization.Translator and Localization.LString. That short name is fragile: if anything named Localization ever exists under BrateNix, the compiler resolves to it and these references break or bind to the wrong thing. The ApexRaw settings panel, with its polling-rate labels and its language-change handler, is one of several places exposed to this. Every such reference should unambiguously mean the top-level translation namespace, with translated text and live language switching working exactly as they do now.

The ApexRaw panel's constructor subscribes Translator_LanguageChanged to Localization.Translator.LanguageChanged. It then builds a dictionary for pollingRateScroll, mapping keys 0 to 3 to translated "125 Hz", "250 Hz", "500 Hz" and "1000 Hz" through Localization.LString(...).Translated. The handler rebuilds the same dictionary when the language changes and then reassigns Rez to itself to re-apply the selection. The behaviour is fine. The problem is how the name Localization gets resolved.

C# looks up a simple name from the innermost enclosing namespace outward. Inside BrateNix.ApexRaw it checks BrateNix.ApexRaw first, then BrateNix, and only then the global namespace. The code currently reaches the translation layer only because nothing named Localization sits in the BrateNix levels. As soon as a BrateNix.Localization namespace or type appears, and that is probably what is prompting this, every short reference stops compiling or binds to the wrong thing. The same pattern exists in the DALMERA settings panel, with its event subscription and the TranslateForward calls for the colour-zone headers, and in a user control whose hLabel field initializer builds an LString. There are probably more places across the project, and I need to search all BrateNix code for bare Localization. references.

I'll qualify each reference as global::Localization. This is explicit, works no matter what is added under BrateNix later, and needs no extra declarations. A file-level alias such as using Localization = global::Localization would not help. Compilation-unit usings are considered only after the enclosing namespaces' members, so a BrateNix.Localization would still win. An alias placed inside each namespace block would work, but it is less obvious to readers and easy to forget in new files. Renaming whatever introduces the clash would also work, but it only moves the problem, and the translation layer's own name should not be what gives way.

Edge cases are small but real. Field initializers such as hLabel run before the constructor, so they have to be fixed too, or the class still fails to build. Event subscriptions and unsubscriptions must point at the same Translator, or handlers could leak or never fire. The GUID strings and fallback texts must not change, because they are the translation keys.

For verification, the main check is that the whole solution builds with a Localization name under BrateNix present. Beyond that, a test should pin down that changing the language re-fires Translator_LanguageChanged and that pollingRateScroll then shows the translated four polling-rate names for keys 0 through 3, with the current selection kept. It should also check that the DALMERA zone headers still translate through the same GUIDs.